Event codes are posted and matched as bare integers throughout the mobile client. This file posts the authentication-state-changed event with a literal 10. Readers can't tell what a number means, and a typo or a renumbered code would slip through silently. Every place that posts or handles an event should use the named event codes.

In this file, four paths compare oldState with getAuthenticationState() and post an Event to eventManager, passing options as the argument and 10 as the code. One path is the demo setter, one is the reset that zeroes leaseStartTimeMillis, and two are later update methods. The number carries no meaning for a reader. Listeners elsewhere match codes with switch cases such as 8 and 11, so nothing ties a poster to its handlers. The fix is to swap each literal for IEvent_Fields.CODE_AUTHENTICATION_STATE_CHANGED, the named code for authentication-state changes. I'm not adding a local constant or an enum, because that would split the source of truth.

The event arguments and the state-change checks stay exactly as they are. I should confirm that the constant's value is 10 and that IEvent_Fields resolves in this namespace, adding a using directive if it does not. The same sweep covers the search, welcome, connection, inbox-progress, settings and options codes in the other files. A test should check that a demo toggle that changes the state posts the event with the authentication-state code, and that a call leaving the state unchanged posts nothing.